The flattened camera-forward direction ("the way the camera looks, on the ground") is computed inline in several places in the test helpers and in the tutorial tests. Each copy is a chance for the copies to drift apart. Test code should get this direction from one shared place, so walking and placing infected ahead or behind stay consistent.

In the `Level` helpers, the walk routine computes the direction the camera looks by scaling the main camera's forward by (1, 0, 1) and normalizing it. `PlaceAhead` repeats the same expression, and the tutorial test writes it out twice more: once to walk ahead and once to place an infected 4 m behind the player. The same small formula appears four times, and the tutorial test even reassigns a local `ahead` because the camera may have turned between uses. I want one public static helper on `Level` that returns this flattened direction. Every call site then asks for it freshly.

Reading the camera each time keeps the current behaviour. The tutorial test needs a fresh value after the walk, so caching the vector is not an option. In the tutorial test, the first use becomes an inline call and the local `ahead` is declared only where it is first needed. One edge case stays as it is: a camera looking straight down would flatten to a zero vector. The existing tutorial assertions should keep passing unchanged.